When a time server answers with a malformed Date header, fetching internet time throws and stops instead of moving on to the next server. A bad answer should count as a server that gave no answer, so another server gets tried.

Today the loop parses the response header with DateTime.ParseExact against the HTTP Date layout. Any other layout throws, and the exception probably ends the coroutine, so the remaining servers are never tried. The following check, !result.Equals(null), is always true for a DateTime value, so the failure branch after it never runs. I am switching to TryParseExact with the same format, culture and universal styles, and using its result as the condition. The existing failure branch then finally runs: it waits TIME_BETWEEN_SERVER and continues when it should. Wrapping ParseExact in a try/catch would also work, but TryParseExact says the intent directly. When that branch does not continue, I add a break so the loop ends instead of falling through. The exact stopping condition is worth a second look.

TimeManager changes alongside this. It applies the internet time every time and compares it against the clock it replaces to decide whether it is a new day. A test should feed a malformed Date, then a good server, and expect the good UTC time.